The invoice print layout code still refers to the font, horizontal-alignment, item-style and horizontal-setting-style types under their old CYRIBEX-prefixed names in CYRIBEXClass. Those types are now exposed under NSD-prefixed names: NSD_FontInfo.NSDFontInfo, NSD_HorizontalAlignment, NSD_PrintOutItem_Style and NSD_Print_Horizontal_Setting_Style. This project no longer builds against them. Every partial class of CYRIBEX_SeikyuPrint that sets these properties should use the new names, so the invoice print compiles again. The printed output must stay exactly the same: positions, fonts, formatting and alignment.

This part of CYRIBEX_SeikyuPrint builds the page-total row ("頁計(御買上額)"). For the title cell it sets X 58.0 and Y 61.75 and gives it a Gothic 10 font by cloning Cls_SPrint.StdFont.MS_GOSIKKU_10. For the data cell it sets X 66.5 at the same Y and clones MS_MINTYOU_10. It right-aligns the amount across a width count of 11. After that, a fallback block gives the same two fonts to any row whose Cls_Font is still Nothing. Each Clone result is cast with DirectCast to CYRIBEXClass.CYRIBEX_FontInfo.CYRIBEXFontInfo, and the alignment uses CYRIBEXClass.CYRIBEX_HorizontalAlignment.Right. Those names no longer match what the class library provides, so these references are what break the build.

The fix is a pure rename in every place. The DirectCast target becomes CYRIBEXClass.NSD_FontInfo.NSDFontInfo, and the alignment becomes CYRIBEXClass.NSD_HorizontalAlignment.Right. I keep DirectCast rather than switching to the CType used in the sibling partial files. Clone probably returns Object holding the real font-info instance, so DirectCast is the right cast and changing it would only add noise. I also keep the coordinates, the width count and the cast forms as they are. I am not adding a type alias or an Imports shim that would keep the old names alive. That would hide the rename and leave two spellings in the codebase.

The other partial files of CYRIBEX_SeikyuPrint need the same treatment. Their CType casts move to NSD_FontInfo.NSDFontInfo. Their Int_ItemStyle assignments and the Style_TitleNameAndData case move to NSD_PrintOutItem_Style. Their Int_HorizontalSettingStyle assignments move to NSD_Print_Horizontal_Setting_Style. Their alignment values move to NSD_HorizontalAlignment. I should search the whole project for any remaining "CYRIBEXClass.CYRIBEX_" references. Some may belong to enum members or types I haven't touched yet. The CYRIBEX_Item_Index2Style enum and the CYRIBEXPrinterPrintInfo layout types appear to be local to this project and are probably unaffected, but I should confirm that.

The first check is that the project compiles. DirectCast would only fail at runtime if Clone no longer returned an NSDFontInfo, so a runtime check matters too. A test, or at least a print-preview comparison, should confirm two things. First, the page-total title and data cells still get the Gothic and Mincho fonts at their existing coordinates. Second, 1234567 still renders as "1,234,567", right-aligned in the 11-wide field. The fallback font block should still give fonts to rows other than Index_PageTotal.